The print-dialog test code relies on magic numbers. The loop that ticks the target checkboxes hard-codes 3 rather than using the list of checkbox names, and the assertion on TargetFlags compares against a bare 4. The test should read clearly, say which target flag it expects, and stay correct if the list of checkboxes changes.

In the Kobetsu helper, the test takes three checkbox names, checkBoxTeishutsu, checkBoxNyuryoku and checkBoxHikae. It loops i from 0 to 2 to set each box's Checked from targets_[i]. The bound and the array length only match by coincidence. If a name is added or dropped, the loop either skips a box or throws. Bounding it by boxes.Length ties it to the data it walks. targets_ must still have at least as many entries, so callers passing three booleans stay fine.

The C06530 case asserts TargetFlags equals 4, which tells a reader nothing. The Targets enum has a 控用 member, and it probably has the value 4, which lines up with the third checkbox. I would check that before writing the assertion as (int)Targets.控用. The cast keeps the comparison on int. If the enum value differs, the test will catch it, and that is what I want: it should pin down that the draw class ends up flagged for the 控用 target only, not that it holds some number.